The panty and bra stretch reduction check is copied into several apps' test suites. Each copy walks all nine stretch indices by calling the reduction routines directly on the shared settings. I want that duplication gone, with each reduction pinned to an exact value where a stretch is actually picked, not merely checked as positive.

Each copy of StretchReductions_EachPantyAndBraStretchTakesItsReduction sets PantyStretchType and BraStretchType0 to each index from 0 to 8. It calls GetPantyStretchReduction and GetBraStretchReduction, then compares against a table running from 1 down to 0.8. It temporarily overwrites the global udtSetting and restores it in a Finally block. The only difference between the copies is the start call (ChildrenStart.Start or DaywearStart.Start) and the comment about the old constants. Copying a test that rewrites shared state in every suite is maintenance weight. It also never exercises the combo box that users actually pick from.

I am dropping this test here and in the sibling suite. I am tightening the form-driven panty stretch test instead. That test currently asserts only PantyStretchReduction > 0, which a wrong mapping would still pass. It should expect 0.85 when cmbPantyStretch.SelectedIndex is 5 and 0.8 otherwise, because the index it lands on there is 5 or 6. I still need to check whether the other suites have a form test that pins the reduction the same way, so the per-index coverage is not simply lost.